In the router form, Run starts one netsh process per command string and never disposes the Process objects it creates. Each start/stop cycle leaves their handles and redirected output streams to the finalizer. The process resources should be released as soon as each command finishes, including when a failing command ends the loop early.

Run loops over the argument strings. For each one it starts netsh with UseShellExecute off, standard output redirected and no window. It appends everything from StandardOutput.ReadToEnd to lblOutput.Text, waits for exit, and breaks on a nonzero ExitCode. The Process it gets back is never disposed, so the native process handle and the redirected pipe stay open until garbage collection. I'll wrap each Process in a using block scoped to a single iteration. That frees it before the next command starts, and the break on failure still leaves through the using and disposes that process too. Calling Dispose by hand after the break check would miss the failing case unless I duplicated it. It would also miss an exception thrown from ReadToEnd or WaitForExit.

The order stays the same. The output is read fully before WaitForExit, so a large amount of output can't block the wait. ExitCode is still read before Dispose, while the handle is valid. A test should check that output from every successful command is appended in order, and that a command with a nonzero exit stops the list. I'll also fix the doc comment's wording.